The countdown script keeps its timing state in a field called just `t`. Across the coroutine and OnGUI, readers have to work out that `t` is the time at which the current countdown image is due to be replaced. It is also negative when nothing should be drawn. Please give it a name that says what it holds, so the countdown logic reads clearly, with no change in behaviour.

Today the single float `t` does two jobs. It starts at -1, and the coroutine sets it back to -1 before its one-second wait. OnGUI returns early while it is negative, which is how that delay shows nothing. After the wait it becomes `Time.time + 1`. In OnGUI, `t - Time.time` gives the `delta` that drives the cubed growth of the image. Once `Time.time > t`, the index `i` advances and `t` moves forward another second. So it is really the moment the next image is due, with a negative value meaning "not started." I am renaming it `nextImageTime`. That captures the main meaning, and the existing comment about the negative sentinel covers the second one. That comment needs updating to use the new name.

I am not splitting the sentinel into a separate boolean. That would change the control flow, and this is meant to be a pure rename. Every read and write must move together: the declaration, the two coroutine assignments, the early-return check, the `delta` computation, and the advance step. The field is private, so other scripts probably don't reference it, but I'll search the project to be sure. No test can pin down a rename beyond compiling. A quick manual play of the countdown should still show the one-second blank, the growing images, and the sound stepping as before.